The cross-check form's partial class declares its grids, filter strips, quantity panels, data views and components container in more than one place, so the form cannot be maintained cleanly and probably does not compile. Each member should have a single declaration, leaving the form's behaviour unchanged.

At the top of frmCtwsCrossCheck sits a block of declarations: the CtsCrossCheck instance, four BindingListView views, the components container, the grids and strips for animals, movements, genetic dams and ET surrogate dams, and the QtyPanels for genetic dams and ET surrogate dams. This looks like designer output that was copied into the hand-written partial. If the designer half also declares them, C# rejects the duplicates. The likely fix is to delete this block and keep one declaration per member. I am not renaming members or splitting the class differently, because the handlers below already use these names. frmSmCrossCheck has the same problem with components, pnlEtSurrogateDam and hdrEtSurrogateDam, and I am removing those too.

Before deleting anything I still need to confirm three things. Each member, crossCheck and the views included, must stay declared somewhere else in the class. The grids and strips must keep protected access, since derived forms may use them. Only one components field may remain, because Dispose relies on it. After the change, a build should succeed, and opening the form should still bind and filter all four grids.